When the database structure is first built, or an existing Device table is found empty, the app writes a default attendance device whose IP address is fixed at 192.168.1.201. Sites whose ZK device sits at another address must edit the row by hand after every fresh setup. I want to set the default device IP in App.config under the key "DefaultDeviceIp". When that key is absent, the app should keep using 192.168.1.201, so existing installs behave as before.

ChangeDBStructure seeds the Device table in two places. One is right after it creates the table. The other is when a later check finds the existing table with zero rows. Both build an insert with AppendFormat and a literal '192.168.1.201', together with the name 'Attendance', Port as the text '4370', status True and the type 'ZK ATTENDANCE DEVICE'. The address is the only value that really varies between sites, and nothing outside the code can change it.

I'll add one static readonly field to the class. It reads ConfigurationManager.AppSettings["DefaultDeviceIp"] and falls back to 192.168.1.201 through ??. Both inserts will then take it as the {0} argument. I'm not repeating the lookup at each insert, and I'm not making the whole row configurable. A single field keeps the two seeding paths in agreement, which the existing comment already expects ("the same values are used again below"). The field is read once, when the class is first used, so a config edit needs a restart. Only a missing key triggers the fallback. An empty value would be written as an empty address. The value is placed straight into the SQL text, so an apostrophe in it would break the statement. Neither case needs code to handle it, but the config value has to be a plain address. Port and the other columns stay as they are.

While in the file, I'll drop the using directives for Attendance.Controllers and Attendance.ElvaRioConfigurator.Configuration.Classes. The file probably no longer needs them, but I should confirm the build still resolves everything. A test should cover both paths, a newly created table and an existing empty one. It should check that the seeded ipAddress is 192.168.1.201 when the key is absent and the configured value when it is set.